Starting a level does not set the level up from its data. Its type, switch points and victory condition are never read from its row or file. An escape level gets no air drops, no escape rules and no match opponents unless something assembles those pieces by hand. Tests and the HUD therefore only see escape mode or the switch-guided target arrow when a test builds them piece by piece. I want a level's start to configure the level fully from its own data, so that play and tests both run what level data really describes.

Today `LevelSys.StartLevel` sets `CurLevelID`, loads the level file named by `GetCurLevelAttr().levelDataName`, puts the hero at the first birth point, and spawns the first flock's enemies. It never assigns `LevelType` from the row. It ignores the file's scene switches and the row's victory fields. It does nothing special for an escape level. My escape tests work around this. They create a `GameZone`/`LevelSys`/`Player`/`Timer` object, force `Level_Escape_Type` and level 1001, and hand-add a `BattleDropComp`, an `EscapeComp` and then an `EscapeEnemyComp`. The HUD tests do the same for escape and also build `BaseSwitch` objects by hand for the target arrow. So nothing tests escape mode or the switch arrow through the real startup path.

The cause is simply that `StartLevel` reads too little. I'll make it read the `LevelAttr` once and take `LevelType` from `attr.levelType`. For each `LevelSceneSwitch` in the file, it creates an inactive object at the switch position, adds a `BaseSwitch` with the `switchID`, and activates it. Activating last matters because the switch probably registers itself on enable, and it needs its ID set by then. When `attr.victory` is non-empty, it parses it into a `VictoryConditionType`, splits `victoryParam` on commas, and adds a `CustomVictoryComp`. When `attr.victory` is empty, no victory component is added.

For escape levels, I'll add the three components in `StartLevel` itself rather than leave them to callers. The first air drop is at `Time.time + 120`. The drop time is relative to the current time, not an absolute 120, so a level started late in a session still waits two minutes. An escape level's opponents come from the match list through `EscapeEnemyComp`, at its spare points. So the first-flock spawn must not run in that case. It goes in the else branch.

Because the row now decides the type, the type passed to `BattleScene.Level` gets overwritten. The escape tests can start from `Level_Normal_Type` and call `StartLevel(1003)`. After that they fetch `escape`, `drop` and `comp` from `PlayMode` by their `ModeComponentType`. Those fields are no longer created up front. A test that never calls `Begin` leaves `comp` null, so `Dispose` needs `comp?.Uninitialize()`.

The escape HUD test moves out of the HUD tests and into the escape tests, and runs after `Begin(3)`. Its expectations change to match the real start. Remaining players reads 4/30 (own player plus three). Revives read 3, probably the default, since nothing seeds `ResetsLeft` now. The drop countdown starts at 1:59 and reads 1:57 after two seconds. The test also asserts that the level type really became `Level_Escape_Type`, and keeps the old check that a destroyed HUD stops updating. The switch-arrow test likewise moves to the start tests and runs on level 1001. It starts from `Level_Boss_type` and checks that the type becomes normal, the target text, the arrow's distance and angle, and that the arrow hides once both switches finish.

Other things need a look. `GetCurLevelAttr` rows for 1001 and 1003 must carry the victory fields and escape type. Any other caller of `StartLevel` will now get switches and components it didn't have before. Some statistics tests may see a different current level id now that a test starts 1003; the analytics gun expectation probably shifts to 1003 for that reason.